The semibot test for capsule hits assumes where the body sits a few seconds into a fight. After related behaviour changes elsewhere, the body probably stands somewhere else, so the test's final strike may miss. Re-aim it so the test still checks that a hit lowers hp.

The scenario waits 15 seconds, then sends two strikes that must not register: one with zero damage, and one 0.91 m from the body's axis, beyond the 0.35 radius plus 0.5. It then sends a strike at 23.1 that starts the fight, waits 3.2 seconds, and sends a last strike at 19.6, 1, 7.32 for 10 damage. That last strike is meant to land inside the capsule while the bot is fighting, so that only its hp drops. Changes made elsewhere at the same time probably move the bot to a different place by that moment. A point near 19.6 may then fall outside the capsule, and the assertion about lowered hp would fail for the wrong reason.

I keep the timing and the damage and move only the point, to 20.5, 1, 7.31, where the body should be after 3.2 seconds. The other option is to loosen the hit radius, but that would weaken the check that only hits inside the capsule count. The test still has to pin down three things. The zero-damage strike and the off-axis strike produce no "hit by". The first real strike starts the fight. The later strike only reduces hp. I still need to confirm where the bot actually ends up, so the new point sits well inside the radius rather than on its edge.